The idiom game screens turn server time from milliseconds into seconds by dividing by a bare 1000. This happens in the energy refill, the countdown display, the bubble timing checks, and where the bubble claim time is stored. Nothing ties these sites to one definition of the unit, so a reader has to guess what 1000 means, and a future edit could change one site and not the others. The conversion should be written the same readable way everywhere. Energy refill, the countdown and bubble show/hide behaviour must stay exactly as they are now.

Right now the energy and bubble logic reads ManagerMediator.SystemTimeManager.ServerTime and divides it by 1000 to get seconds. It then compares that with stored second values: Role.LastGetEnergyTime for energy and Model.LastBubbleTime for bubbles. In this file it happens when the energy timestamp is first set, when counting refilled points (one per full 300 seconds, truncated), when computing leftTime for the countdown shown as mm:ss, and in three bubble checks. Those checks are over 60 seconds, 20 seconds or less, and over 60 again on the full-energy branch. The same expression shows up in the claim handler that writes Model.LastBubbleTime and in a second view that repeats the bubble thresholds.

Nothing is broken yet. The risk is that the conversion is spelled out separately at every site, and each site means "milliseconds per second". Stored stamps are in seconds and get compared against freshly converted server time. If one site ever drifted, for example the claim handler storing a value at a different scale, bubbles would appear or vanish at the wrong moments with no clear cause. I want one named definition on SystemTimeManager, MilliSecondsPerSecond, next to the ServerTime it describes. Every site should divide by it.

I'm not adding a "ServerTimeSeconds" helper. That would be tidier, but it changes the shape of every call and adds a new member with its own semantics to review. A constant keeps each expression exactly the same apart from the literal, so it is easy to check by eye that behaviour is preserved. I'm also leaving 300, 60 and 20 as they are. Those are game-design values for refill and bubble timing, not unit conversions, and folding them into this work would blur its purpose.

The one real hazard is the constant's type. These expressions rely on integer division. countEnergy casts the difference to int and then divides by 300, and leftTime is a long. If MilliSecondsPerSecond were a float or double, leftTime would no longer compile as a long assignment, and the refill count could change through fractional seconds. So it must be an integral const equal to 1000, probably long or int to match ServerTime, so the arithmetic stays the same. Truncation of partial seconds should also stay as it is now, since the refill remainder carry-over depends on it.

The change has to cover every site together. That means all of this file, the claim handler that sets Model.LastBubbleTime, and the other view's bubble checks, so the stored and compared values keep the same unit. After that I still need to search the project for any other ServerTime / 1000 in this area and either convert it or decide it is out of scope.

A test should pin down the arithmetic that must not move. 750 seconds elapsed should yield 2 energy points with a 150 second remainder. 130 seconds since the stamp should leave 170 and display 02:50. When LastGetEnergyTime is zero or less, it should be set to current server seconds with energy at max. For bubbles, 61 seconds since claim should show the reward bubble when energy is below max, and the gold bubble alone when energy is full. Exactly 60 seconds should leave the bubbles as they are, and 20 seconds should hide both. A value like 1999 ms past a stamp should still truncate to one second.